Saving a favorite route, point or region, or renaming a favorite, each turns the user-typed name into an XML file name with its own copy of the same character-replacement code. These copies should be merged so every favorite kind maps names to file names identically and can be fixed in one place.

Right now the route-save path in GMapContainerControl builds an inline array of nine characters. If favRoute.Name contains any of them, it replaces every character from Path.GetInvalidFileNameChars with '♣'. The point, region and rename paths have near-identical blocks with different variable names. One quirk: the check uses the short list, but the replacement uses the full OS list. So a name with only, say, a control character passes through unchanged. I keep that exact behaviour in a static GetFavoriteFileName on GMapContainerControl, so existing files named with '♣' still resolve. The point and rename code in the other classes call it through the fully qualified type name. Tightening the rule now could orphan saved XML files.

A test should pin down three things: names with each of the nine characters come back with '♣' in place of every invalid character; clean names come back unchanged; all four callers produce the same file name. While in the tree-navigation code, I also drop an unused local, node.